The setup screens for logging and outputs take their settings straight from the raw EEPROM fields. They ignore how the CAN module is set up, so analogue and digital pulse output settings can end up inconsistent with the CAN configuration. Logging setup also gets a bare advanced filter value, not properly prepared settings. Users need both screens to match the unit's real CAN setup so what gets written back is valid.

Right now the logging setup is built by passing `this.model.eeprom.AdvancedLoggingFilter` directly. The output configuration is built from the frequency, `AnalogueOutput` and `DigitalPulseOutput`. On save, `UpdateAnalogueSetup` and `UpdateLevelSettingsSetup` receive only the existing output values. Neither update call knows about `CanModuleConfiguration`. That is probably why analogue and pulse channels can be written in a form that clashes with the CAN module configuration. I want the CAN configuration passed into both update calls, next to the current value, so the output configure code can check or reshape the values against it. For logging, I'd rather route through a `GetAdvancedLoggingSettings()` helper on this class than hand over the raw filter. That keeps whatever derivation is needed in one place and out of the constructor argument list.

The output configure constructor also gains an extra trailing boolean, and here I pass `false`. Its meaning lives in the other changed files, so I still need to check that `false` is the right value for this caller. I also need to find every other construction site. The signatures of `UpdateAnalogueSetup` and `UpdateLevelSettingsSetup` change, so all their callers must be updated as well. Tests should pin down that output values written back reflect the given CAN configuration, and that the logging setup gets the same effective filter as before when nothing else differs.